The enemy plane code in the Shooting.Planes.CS namespace has several single-statement if and for bodies written without braces. This differs from the rest of the codebase's style and makes it easy to add a line later that quietly falls outside the condition. Every such body should be braced, with behavior left exactly as it is.

In Init, three checks fill in defaults. HealthPoint comes from TypeHP when it is zero or less, Region comes from TypeRegion, and TxtureObject is fetched through SpriteManager when it is null. Each of these is an unbraced one-line body. So are the PreMiss call in HitCheckAll, the early return in GiveEndEffect when Items is empty, and the inner for loop that calls Generate_Item for each dropped item. Brace-less bodies are a known trap: a second statement added under any of these would run unconditionally. I'm adding braces everywhere rather than only where it seems risky, so the file is consistent with the surrounding code. The same pattern probably exists in other plane classes and is worth sweeping at the same time.

This is purely about style, so every condition, call and argument stays exactly as it is. That includes the `<= 0` comparisons, the early return placement, and the item loop bounds. No new behavior needs a test. Existing tests of enemy initialization, hit checks and item drops should still pass, and a compile plus a quick play of an enemy dying with drops is enough to confirm nothing shifted.